The "changes only apply to new instances" notice in the configuration dialog still passes VB's legacy vbOKOnly and a MsgBoxIcon value to MsgBoxEx. It should use the app's own dialog button and icon values, like other callers, so it keeps working as the dialog API moves off the legacy VB message-box types.

When RequiresNewInstance is set on the SettingsQueue, NPSConfigurationDialog shows a MsgBoxEx with an OK button, a literal 0 as the next argument and an Information icon. It expresses these with vbOKOnly and MsgBoxIcon.Information, but other callers such as frmPaint pass NPSDialogButtonFlags and NPSDialogIcon values. The legacy constants probably only line up by coincidence, or through implicit conversion, and they break if MsgBoxEx's parameters are typed strictly. I'll switch to NPSDialogButtonFlags.OK, NPSDialogButtonFlags.None in place of the bare 0, and NPSDialogIcon.Information. That keeps the same one-button informational dialog and makes the intent explicit.

The same cleanup belongs elsewhere: the Asterisk icon in frmPaint becomes Information, and String.Split calls that pass a single string separator move to the string-array overload so they split on the whole separator. Other remaining vbOKOnly and MsgBoxIcon usages still need a look. A test should confirm the dialog still shows one OK button with the information icon and still respects its "ConfigurationPanelRequiresNewInstance" identifier.